Creating a new shared parameter has no way to list the parameter types Revit offers, split into measurable types (with units) and plain ones. Data files also name parameter groups in the old "pg_name" style, such as pg_data or pg_mechanical, and these cannot yet be matched to Revit's built-in groups. The create-shared-parameter dialog and the data-file import both need this.

The helper class currently has one method here. It builds a dictionary of labels and adds the TypeId in brackets when a label is already taken. The new shared-parameter form needs a map from a group key to a set of spec labels and their ForgeTypeIds, which it flattens for its type combo box. I will walk SpecUtils.GetAllSpecs and bucket each spec with UnitUtils.IsMeasurableSpec. SpecTypeId.Number keys the measurable bucket and SpecTypeId.String.Text the rest. Using existing spec ids as keys avoids a new enum type. Each bucket is keyed by LabelUtils.GetLabelForSpec. I still need to check whether two specs can share a label, because the existing method guards against that and this one would not. The Document argument keeps the signature in line with the callers, even though it is not used.

For the old group names, I drop everything up to the first underscore and then remove the remaining underscores. I compare the result with the last colon-separated segment of each built-in group's TypeId, cut at the first '-' version suffix and also stripped of underscores. This needs System.Linq for Last. A name with no underscore is compared whole, the comparison is case-sensitive, and a name that matches nothing returns null. Tests should cover pg_data, a multi-word name, an unknown name and the spec bucketing.